The trump "get effect" view no longer compiles. When it picks a star count, one side comes from the player's trump and the other from the table's born star, and the two now have types that C# cannot reconcile in a conditional. It should build again, and the star icons should light up exactly as before for both owned and unowned trumps.

In two places the view works out `star` with a conditional. It uses `ptrump.star` when a trump object was given. Otherwise it uses `born_star` from the `SysTrumpVo` row for `trumpId`, and it casts the whole result to int. That int then decides which of the children `stars/1` to `stars/MaxStar` are active. Other code is also adjusting numeric types around table lookups, such as the `level + 1u` and `color + 1u` ids and the `ushort` error codes. So `born_star` probably has a signed type now while `ptrump.star` is probably uint. If neither type converts implicitly to the other, the conditional has no type and the file fails to build.

I will cast `born_star` to uint so both branches share the star field's type, and keep the outer int cast. That fits the other fixes, which adjust the operand rather than the target. Changing `ptrump.star` or the table field would spread further than this view. A negative `born_star` would wrap through uint but come back as the same value after the int cast in an unchecked context, so the comparison `i <= star` behaves as before. Both call sites need the same edit. A test should check that a given born star and a given owned star each light exactly that many stars.